The obstacle script is hard to follow because many fields and locals have meaningless names. The saved inspector distances are called distance2, distance3 and distance4. The movement latch is leftOrRightUse2. Locals such as a, b, c, x, B, y, o and Z hold bounds, scale components and z-distances. In one method, a local named distance hides the class's distance field.

Please give these values names that say what they hold. Obstacle behaviour, inspector-facing field names and saved scene data must not change. Readable names matter because the speed-tier offset and reset logic is subtle and easy to break.

Today the class saves three inspector values in Start. The field distance goes into distance2, unilateral.triggerDistance into distance3 and OneMove.distance into distance4. OnEnable restores each one only when its saved copy is non-zero, and uses zero to mean Start has not run yet. Update does the same restore whenever _increaseNum4 differs from PlayerControl.Instance.increaseNum4, then adds TriggerDistance, so the speed-tier offset never stacks. The numbered suffixes hide that these are base values without the offset. That is the one fact a reader needs to follow the logic, so I am renaming them baseDistance, baseUnilateralDistance and baseOneMoveDistance.

The same problem runs through the locals. In the up/down block, a and b are the upper and lower bounds around objV3.y. Naming them top and bottom makes the flag-flip conditions read correctly for both the positive-speed and negative-speed branches. In the unilateral routine, a, x and c are the x, y and z of localScale. The misleading one is x, which actually holds the y component. Z is the object's world z. I am renaming these scaleX, scaleY, scaleZ and objZ. In the one-move routine, B, y and o become z, playerZ and dz. The latch leftOrRightUse2 has no sibling without the suffix in this class, so it becomes leftOrRightUse.

The one rename that needs real care is in the unilateral routine. A local named distance holds the distance from the player's ball and hides the field distance. Renaming it to playerDistance removes that hiding. I checked that every use inside that scope meant the local, which is only the comparison against unilateral.triggerDistance. So the behaviour stays exactly the same, and a later edit cannot quietly reach the wrong value.

I am deliberately not renaming public or inspector-facing members such as distance, _increaseNum4, unilateral, OneMove or moveOpen. Prefabs and scenes store serialized values under those names, and renaming them would silently reset data. The fields I am renaming are private and carry no serialization attribute, so Unity probably does not serialize them and renaming them is safe. I am also leaving the logic alone. That includes the zero-as-unset sentinel in OnEnable, the one-frame overshoot before the flag flips, and the vertical scale overwriting the horizontal one when both flags are set. This change is only about names.

Because these are private members, the renames should stay inside this class, but I will still search the project for any reflection or string lookups. Obstacles2 has the same leftOrRightUse2 pattern, and its flag is misleadingly called UpOrDownUseFlag even though it drives horizontal motion. It should get matching names so the two classes read the same. PlayerCollision has similar opaque locals in its revive sweep and a local that hides a field, so it is worth tidying in the same pass.

The tests should pin down that nothing changes. After Start, setting increaseNum4 to one value and then another should leave distance equal to its inspector value plus TriggerDistance, not an accumulated sum. The same should hold for the two trigger distances. Disabling and re-enabling the object should restore the base values and re-apply the offset on the next Update. Enabling before Start should leave the inspector values untouched. The up/down and one-move triggers should fire at the same player z-distances as before.